In the UI code that collects Outline and Shadow effects from texts and images, the Outline found on each element is held in a variable named `obj`, which says nothing about what it is. This is part of a wider naming cleanup that also fixes misspelled identifiers elsewhere. Give these variables descriptive names so the loops read clearly, with no change in behaviour.

Both loops, one over `texts` and one over `images`, do the same thing. Each takes the element's `Outline` through `GetComponent<Outline>()` and stores it in a local called `obj`. Each also finds the first `Shadow` that is not an `Outline` using `Array.Find`. It then adds whichever ones exist to `textOutlines` or `imageOutlines`, and handles the shadow the same way. The `shadow` local already has a clear name, so `obj` stands out as the one vague name. I'll rename it to `outline` in both loops and keep everything else as it is.

The rename is local to each loop body. Neither loop has another variable named `outline`, so nothing is shadowed, and the truthiness check plus `Add` calls behave the same. I don't plan to merge the two nearly identical loops into a helper, because that would turn a naming fix into a refactor. No new test is needed. The existing behaviour of collecting outlines and shadows should simply stay the same, and a compile check is enough.